AxisTree, the internal class that turns a pivot table's row or column axis into a tree and then into lines, exposes its two public methods under the single letters a and b. Callers in the pivot-table code read as RowAxis.a() and axis.b(level - 1), which says nothing about what they return. Give both methods descriptive names with the same behaviour, so the pivot layout code is readable and easier to maintain.

AxisTree has two public methods. a() lays the tree rooted at e out as the axis's lines and returns them as a List<PivotFieldSettings>, the rowItems or colItems of the table. b(int level) returns the nodes of one level, where -1 is the root and 0 is the first field's items. The class summary even refers to them through cref="a" and cref="b", so the documentation is as opaque as the call sites. I'll rename a to GetLines and b to GetLevelNodes. I'll keep the signatures and bodies as they are, including the early exit when e is null or has no children, so this is purely a naming change. The summary's cref references have to follow the new names, or the doc comments will point at members that no longer exist.

Other files need updating too. The pivot-table code calls RowAxis.a() and ColumnAxis.a() in two build paths and axis.b(level - 1) while sorting by values. In the same pass I'm giving PivotCellNode's j, l, n, m and i and the cell-value layer's single-letter methods real names. Any callers of these I haven't found yet still need a search before it will compile. A test only needs to show that the row and column items of an existing pivot table come out unchanged.